Condition-order persistence can save an inconsistent snapshot. Each method that changes a parent order's condition order or child-order map does its in-memory update under the lock, then writes to MultiCondiOrderDB after releasing it. A concurrent caller can change the same parent order, or its child map, between the update and the save, or while the save is running. The stored record should always match a consistent in-memory state, even when several callers touch the same order.

In this file the methods that set or clear a parent order's ConditionOrder, or add child order IDs, find the target in ParentDetailOrders and mutate it inside a lock block. Then they call MultiCondiOrderDB.Update outside that block. The object they pass, whether modifyModel or an entry of ParentDetailOrders, is the live shared instance, not a copy. An existing comment already notes that later changes can show up in what is written. Update reads that object, including the child map, while another thread may be adding to it under the lock. The result is a torn snapshot and possibly a failure from changing a collection while it is being read. The batch path that collects modifyList behaves the same way.

I could copy the model inside the lock and write the copy outside. But that needs a deep clone of the child map for every order type, and two saves could still reach the store out of order, so an older state could overwrite a newer one. Moving each Update call inside its existing lock is simpler and keeps save order the same as mutation order. The cost is that store I/O now holds the lock, which other callers will feel.

Early-return paths still skip the save. The batch Update still runs even when modifyList is empty, and I'll keep a comment saying so. The parallel condition-order class in the SDK gets the same treatment. A test should run concurrent child-ID additions and condition changes on one parent and check that each saved record matches a consistent state.